The interop wrappers in NodeGraph (the comments getter, CreateComment, CreateGroup, and the dataBranchRerouteNodes and calculatorBranchRerouteNodes getters) copy the native return pointer into a redundant local. The null check then tests one variable and the wrapper is built from the other. This makes the code harder to read and review, because a reader has to confirm that the two always hold the same value. The same pattern appears in other generated-style wrappers across the project. The methods should behave exactly as before: null for a zero pointer, a new wrapper otherwise. They should simply read straightforwardly.

In each of these NodeGraph members, the code calls IL2CPP.il2cpp_runtime_invoke and stores the result in intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary and assigns intPtr to a second local named pointer. The zero test is done on intPtr, but the wrapper constructor (Il2CppReferenceArray<CommentNode>, CommentNode, GroupNode, DataBranchRerouteNodeList) receives pointer. Nothing reassigns either variable between the copy and its use, so the two are always identical. The copy carries no meaning. It just makes every reader check that the checked value and the wrapped value are the same.

The fix I want is to drop the pointer local and pass intPtr straight to the constructor. I could instead keep pointer and point the condition at it, but that keeps two names for one value. I could also collapse each if/else into a conditional expression, the way FindNodeContainsBehaviour already does. That would rewrite the surrounding structure and the comments explaining the null mapping, and those comments are useful as they are. Removing only the alias keeps the change minimal and leaves the control flow and comments untouched.

Edge cases stay exactly as they are. A zero pointer still yields null from every one of these members. That includes the reroute-node lists, where callers are expected to null-check before iterating, and CreateComment and CreateGroup, where a failed or refused creation surfaces as null. A non-zero pointer still produces a fresh managed wrapper on each call, so two calls for the same native comment still give distinct managed objects. The array wrapper still aliases the native array instead of copying it. The exception check still runs before the pointer is inspected, so a reported native exception is raised before any wrapping happens.

The same redundant alias shows up elsewhere, and I want the cleanup to be consistent so the pattern doesn't keep getting copied. The static Create in the other NodeGraph part has an intPtr2 alias. FindNodeContainsBehaviour and the calculatorBranchies getter have intPtr2 copies of intPtr1. FlexibleRectTransform's two explicit operators have the same pattern. AnyParameterReference goes one level further, with an intPtr2 and then an intPtr3 copied from it inside the branch. ObjectPoolSingleton's onUpdateLifeTime getter and the _Load enumerator's Current have the copy as well. ParameterUtility's _Attributes getter has a slightly different shape: the static field value is read into Il2CppPointer_ and then copied into intPtr. There I read the field directly into intPtr. Other files probably carry the same shape and still need a look.

I need to be careful that every use of the removed local gets renamed. Where both intPtr and intPtr1 exist, as in FindNodeContainsBehaviour, the wrapper must take intPtr1, the invoke result, and not intPtr, which is the exception out-parameter. Mixing those up would compile cleanly and wrap the exception pointer. That is the one real risk in this otherwise mechanical edit.

For tests, I want to pin the observable contract of each touched member. When the native call returns zero, the result is null. When it returns an object, the wrapper's Pointer equals the returned native pointer. For the comments array, a write through the wrapper should be visible on a second read of the property. For CreateComment, two calls should give two distinct managed wrappers. If running against the native runtime isn't practical, a review that checks each constructor argument against the invoke result variable is the minimum.